In the inertial gait panel, changing the stance threshold or the time between cycles has no effect. The report keeps listing the same foot contacts, and the settings are not kept with the document. Changing any of the panel's settings should redo the analysis right away. Contacts shorter than the stance threshold should drop out of the supports, so users can filter out short contacts.

Today the panel's designer wires no change handlers to the stance threshold numeric, the max time between cycles, the scale factor, the subject combo box or the checkboxes. Editing them does nothing until something else triggers DoGaitAnalysis. The analysis itself takes every contact that getFootContactWindowList returns, and GaitSupportParamIMU neither writes nor reads StanceThresholdTimeMs or MaxTimeBetweenFootContacts. I plan to route every setting to one ParameterChanged handler that calls ParameterShow for the chosen subject. The spine-orientation checkbox also needs to run HandleSpinnOrientationIsCorrect first. In the analysis, a positive threshold removes contacts whose duration in ms falls below it. A positive max time ends the walk at the first cycle whose start-to-start gap exceeds it. A value of zero keeps the old behaviour. Both values also get XML attributes so they are saved and loaded.

The test extends the inertial gait scenario with the 3D model checked. The contacts there last about 660 ms. A threshold of 650 should leave the 6 support rows, and 670 should leave 0. This pins down that editing the numeric alone refreshes the report and that contacts shorter than the threshold drop out.